When the user picks a different page of downloads on the My tab's cache list (for example page 2), switches to another tab, then comes back to My, the list does not come back on the page they chose. The page buttons should show the page last picked as selected, and the list should show that page's items without being thrown back or reloaded. Users with many downloads lose their place every time they leave the tab, which is annoying. The existing test should also check this round trip.

When MyPage is shown, it loads the current native and cache pages. It then flips the first page button in each list: nativeTogglePageBtnList[0].isOn and cacheTogglePageBtnList[0].isOn are negated. The comment says this forces a value-changed event even when the state would not otherwise change. That always pokes button 0, whatever page was last chosen. If the user had moved to page 2, flipping button 0 probably fires its handler, which switches back to page 1. Or it leaves button 0 highlighted while the content belongs to another page. Either way the chosen page is not kept.

The fix is to turn on the button of the remembered page, not to toggle the first one. The index inside the current ten-button group is pageNumber - 10 * (cachePageListNumber - 1) - 1 for the cache list. The native list uses pageNumberNative and nativePageListNumber the same way. Setting isOn = true on a button that is already on should not trigger the load again, so the page loaded just above shows as selected and is not reloaded. At first both page numbers are 1 and the list numbers are probably 1, so the index is 0 and the first-visit behaviour stays as it was. I need to keep the page number and the list number consistent. If they drift apart, the index could fall outside 0–9, so I want to check where both are updated. OnClickNativeNextPage still flips button 0 on purpose to reload. While there, I'll make its log lines print nativePage and nativePageListNumber; they currently print the cache values by mistake.

The test needs more than ten items to get a second page. I'll add sixteen extra downloads after the first one, D1 to D16, making 17 in total. The test clicks PageGroup1/TogglePageBtn2, goes to Hot, and comes back to My. It then asserts that TogglePageBtn2 is [on] and that CacheItem0 shows "D16" on that page. The later screen indices each shift by one.